When saving the wind farm information, the form ignores whether the database write actually succeeded, so a failed save looks exactly like a successful one. The user should be told with a "保存失败" message when the save fails, the same as the other settings forms.

The save handler builds an insert or update statement for the wind farm record and passes it to com.RunSql with parameters for wfid, wfname, the address, commander and so on. It throws the return value away. RunSql returns a string, and elsewhere in this change "0" is treated as success. A constraint error or a bad value therefore goes unnoticed, and the user believes the data was stored. The proxy PC and turbine setting forms are getting the same treatment, so I follow their convention: compare the result with "0" and show "保存失败" otherwise.

Here nothing runs after the call in this method, so I don't need an early return like the other forms use. A plain if around the call is enough. I should still check what RunSql returns when it catches an exception, probably a non-"0" message, so that case is also reported as a failure. A test should feed the form a record the database rejects, then expect "保存失败". It should also check that a valid save shows no message.